Before anyone logs in, the desktop page has no user data loaded, so the channels it shows rely on nothing for the anonymous ("0") user. Plugin channels also read desktop categories straight from the data layer instead of the business layer. The page should load the anonymous user's data at startup, and plugin channels should get categories through the same business path used elsewhere.

Right now the constructor calls InitializeComponent, wires the login page to the three grids, adds it to loginArea, and goes straight to LoadChannels. No user data is prepared for the not-yet-logged-in user. That is probably why the channels and desktops built at startup lack what userDataBLL would provide. I want to call userDataBLL.UpdateUserData with loginPage._user just before LoadChannels. That way the "0" user's data is in place first, and the same call after login refreshes it for the real user. Whether loginPage._user holds the "0" placeholder at construction still needs a look, along with whether UpdateUserData copes with it.

For plugin pages, TemplatePluginPage receives categories from DesktopCategoryDAL.GetDesktopCategory. I'll route that through MyDesktop.BLL.DesktopCategoryBLL.GetDesktopCategory instead, so any merging or defaults in the business layer apply. GetAppObjList stays on the DAL for now. A test should check that startup channels render for the anonymous user, and that categories match what the BLL returns for channel.id and userId.